In co-op, per-player talent state kept for partners outlives them. When a partner disconnects, or a session is torn down or restarted, that state stays around and can leak into later sessions or a rejoining player. It should be cleared at the same moments the other per-partner sync state is cleared.

When a partner leaves, the departure handler already drops that id from awaitingHello, HostRules, readyClients and loadingClients, and notifies CombatSync. There are also two teardown paths that reset ConveyorLinks, MoveSync, ProgressSync, InteractionProxy, TroopSync, MilitarySync and others. OwnTalents holds per-player talent data but is touched in none of these places, so its entries probably pile up across disconnects and sessions. That would give stale talent data to a returning id or to a new game.

I'll add OwnTalents.Forget(id) next to HostRules.Forget(id) in the leave handler, and OwnTalents.Reset() in both teardown blocks right after ProgressSync.Reset(). This keeps to the existing pattern rather than adding separate cleanup hooks. I still need to check that OwnTalents actually has Forget and Reset with these shapes, and that forgetting an id it never stored does nothing. A test should show that a departed partner's talents are gone and that a reset leaves OwnTalents empty.